The input handling holds three static collections: the set of callers blocking all input, the key bindings, and the per-button disable sets. None of them has an initializer where it is declared, so they may still be null when input is first read, added to or queried. That can throw, or leave the player with no working controls at all. Every button should always have a binding, even if that binding is "unbound". The usual controls should work with sensible default keys and mouse buttons, emotes should start unbound, and blocking or disabling input should work from the first frame.

Today `disableInputObjects`, `_keyBinds` and `DisabledButtons` are declared with no value. `_keyBinds` is `static readonly`, so only a static constructor could ever set it. I still need to check whether one exists and whether it covers all three fields. Even if it does, any `Button` it leaves out would make a dictionary lookup fail. The input-disable set and the per-button dictionary are touched by things like dialogue, sleep and pet pauses, and `Player` probably adds its pause strings there early. So those collections have to exist before any instance runs.

I'll give each field an initializer right at its declaration. The two collections start empty, and the key bindings come from a small builder method. That is simpler than null checks scattered through every accessor. It also keeps `_keyBinds` readonly, and it guarantees the data is ready on first access to the class.

The builder first walks `Enum.GetValues(typeof(Button))` and gives every button an entry with `ButtonType.None`. That way emotes, and any button added later, are present but unbound rather than missing. Then it overwrites the real defaults:
- Swing is left mouse and Use2 is right mouse, both set as `ButtonType.MouseButton`.
- Space is Jump. E or I opens Inventory, F is Interact, and Space or Return is Continue.
- Escape is both Back and Escape.
- K is Skills, Q is Quests, Z and X are the two spells, and Tab is SwapActionbar.

For the keyboard entries I only set the key codes, so `buttonType` falls to the enum's default value. I'm assuming that default means a keyboard key, and I should confirm it. The ten action bar slots are written as offsets from `InventorySlot1`. The first nine get Alpha1 onward and the tenth gets Alpha0. This depends on the ten slot values being consecutive in the enum, which I need to verify.

Some keys are shared on purpose. Space is both Jump and Continue, and Escape is both Back and Escape. Whatever reads these buttons has to tolerate that, most likely through the input-disable sets during dialogue.

A test should check that:
- every `Button` value has an entry;
- emotes report `ButtonType.None`;
- the tenth slot maps to Alpha0;
- Inventory has both E and I;
- the two disable collections are empty rather than null before anything else has run.